Creating a test set execution can crash with a null reference in two cases. One is when no create-dialog sources view data is passed in. The other is when an existing test has no element position yet. Both cases should work: fall back to the available sources view, and give the test its position instead of failing.

Right now `createTestSetExecutionDialogData` comes only from `inputViewDatas.OfType<CreateTestSetExecutionDialogSourcesViewData>().FirstOrDefault()`. If the caller does not pass that view data, the variable is null, and the next read of `ObserveSuccessorTestCases` throws. There is a `sourcesView` already in scope, probably of a compatible type. Falling back to it with `??` keeps the dialog's data as the first choice and still gives the method a usable object. Further down, when an existing test's current state is null or has no outgoing transition to a `PseudoState`, the code compares `existingTest.ElementPosition.Position` directly. Tests that never got an `ElementPosition`, perhaps older data, throw at that point.

Instead of skipping them, I create an `ElementPosition` holding the test case's position and save it through `session.SaveOrUpdate(existingTest)`. After that the existing position comparison finds the positions equal and does nothing more. Tests should cover two runs: one without the dialog view data, and one where an existing test's element position is null. After the second, the test should end up with the new position persisted.